When a wall's thickness changes in the model and I pick a wall type for its section in the Wall Sections dialog of the update, the wall in Revit does not end up with that type. The update needs to honour the mapping. A wall or floor with no section must also not be looked up in the section table. The update path needs regression coverage, which is thin today. It should cover the wall mapping choice and the mapping dialog reopened. It should also cover the other frmUpdate dialogs opening, "selected objects only" touching just the selection, and Cancel changing nothing.

In the wall update in modImport, the type name is settled in layers. If the section's design name was updated, wallTypeName becomes zenlelixSectDesignName. Then, when WallNumber is positive and the wall has a section cross-reference above zero, a type cached in ZENLELIXWallFamilySymbol is reused and the sub exits. The trouble is the Else attached to that outer If. The section-table name from ZENLELIXWallSections is only taken when there is no wall number or no section. In that case the index chain through ZENLELIXWallSectionXRefrence is zero or meaningless. When a section exists but its cached type is Nothing, the code falls through and duplicates a new type under the design name, here "W12". That name is not the one the user chose for that section in frmWallMapping.

My fix is to move the section-table lookup inside the outer If, after the cached-type check. A section with a cached type reuses it. A section whose cached entry is Nothing duplicates under the section's name from the table, which should be where the mapping choice ends up; I still need to confirm that frmWallMapping writes into that table. A wall with no section keeps whatever name was chosen above and never indexes the table. I could instead clear the design name earlier, but the layering keeps design names useful for walls without a mapped type. The narrower change is safer. I will rewrite the comment above the block so it says exactly this.

The floor path in UpdateFloorDirectionThicknessAndSection has the same shape. When no cached type is found, its bare Else reads ZENLELIXFloorSections through the cross-reference table. I will guard that with sect > 0, so a floor without a section does not pull a name through a zero index.

For tests, the mapping scenario needs a second wall type to choose. I will duplicate the single existing type as Shear 12". I will also give the wall at x = 30 a named section "W12" and a new thickness. Giving the section a name needs the Named helper in ImportModel, which is private today and has to become accessible to the test class. The dialog callback records every row's first cell. It sets the W12 row to Shear 12" only on the first opening, which the guard on rows.Count <= 2 handles. Opening the dialog twice then checks that the grid lists the model's two sections both times and does not pile up rows. The same run presses Floor Sections and opens About from the menu through BeginInvoke, so those dialogs are exercised and closed cleanly. The final asserts are the four row names and w30.WallType.Name equal to Shear 12".

Two more behaviours need pinning. I will add a small helper that moves the column at x = 20 by 2 ft, erases the wall at x = 40 by setting its WallAreaObjectNo to -2, and returns the column. In one test, only that column is selected before running. Afterwards the column should sit at 22, and the wall at 40 should still exist, because it lay outside the selection.

The second test presses Cancel in frmUpdate and expects Result.Cancelled. The column should stay at 20, and the document's element ids should equal the stored ids exactly. That catches any element created or deleted before the dialog returned.